Saving a subject's bank details in the form crashes when the subject has no bank-account list at all, instead of creating its first account. The first account should be created by the subject itself, with a new bank if none is set, so the details save for every subject.

Today the save path edits only the first bank account. When `d.BankAccounts` is null or empty, it calls `d.BankAccounts.Add(new BankAccount(d as ISubject))`. In the null case, that dereferences the null list and throws. It also builds the account directly, bypassing whatever setup the subject does for its own accounts. When the account has no bank, it assigns `new Bank()`.

I'll pick the account in one expression. If the list is null or empty, I call `d.AddBankAccount(null)` and use the account it returns. Otherwise I take `BankAccounts[0]`. This puts creation and list initialisation in the subject, which is better than patching the form to allocate a list itself. I still need to confirm that `AddBankAccount` creates the list when it is missing and never returns null, because `account.Bank` is read right after. The missing bank becomes a `Mock.Bank`, in line with `Mock.Address` being used for address objects elsewhere.

Tests should save a subject with a null list, with an empty list, and with existing accounts. In the last case, only the first account should be edited and no new account added. The bank name should land on `account.Bank`.